The end-of-round code in `main` and the hit check carry leftovers. Totals are set to zero and then overwritten on the next line. A round-win count is converted when it may not need it. A local in `checkHit` only copies `targetHeight`. Both rotation helpers compute a `z` value that is never used. These leftovers produce compiler warnings and make the round-end scoring harder to follow. I want this tidied with no change in behaviour. The submitted leaderboard total, the score labels, hit detection and sprite flipping must all work exactly as they do now.

After the three-second wait, the round-end coroutine sets `VARS.myTpoints` and `VARS.enemyTpoints` to 0. The next statement overwrites each one with `Convert.ToInt64(points) + Convert.ToInt64(score)`, so the zeroing does nothing. `myPoints` and `enemyPoints` are the leaderboard values loaded at match start. The comment's "12" example suggests they are strings, so their `Convert.ToInt64` has to stay. The round-win counts `myScore` and `enemyScore` are probably plain integers. If so, adding them to a long already widens them, and the conversion on them is noise. I still need to confirm their declared type in `VARS`. A string or a non-integral numeric type would either fail to compile or change the arithmetic. With integer scores, the sum passed to `SubmitScore` and shown in `lblPoints` stays the same.

In `checkHit`, `highY` is only an alias for `targetHeight`. I can pass `targetHeight` straight to `vy` for both ray endpoints without changing the ray. In `rotHero` and `rotEnemy`, the local `z` comes from `VARS.getY(...localPosition.z)` but is never read. The gun sprite position uses only the `left` flag. Dropping the local also drops the call, so I should check that `getY` is a pure computation with no side effects before I remove it. It very likely is, given how it is used. The rotation and the ±0.01 gun offset stay as they are.

I am deliberately not restructuring the scoring, such as moving the total calculation into a helper, because the aim is only to remove dead code. A check should pin down a few outcomes. With loaded points of "12" and 3 round wins, the submitted and displayed total is still 15. A zero score still gives just the loaded points. Hits register at the same height. Sprites still flip and offset the gun the same way for both facings.